The fakes stubs use opaque one-letter or ad hoc local names such as f, d, act and c for the delegate handed to the observer and for the user-assigned handler. Across stub files the same role gets different names, which makes the code hard to read and review. Each role should have one descriptive name everywhere, with no change in behavior.

In the Dispose(bool) override of the NotifyContextChanged stub, the method first checks InstanceObserver. If an observer is set, it stores this.Dispose in a local f and passes that to observer.Enter along with disposing. It then reads the DisposeBoolean field into a local d. If d is non-null it calls it and returns, so the base Dispose is skipped. Other stubs hold the same two roles under act, d or func. My plan is to call the observer delegate enterDelegate in every stub and call the field copy handler here. That makes it clear which delegate identifies the entered member and which one is the test's replacement.

This is only a rename of locals. The field is still read once into a local, so the null check and the call still use the same delegate. The order stays the same: observer first, then the handler, then the fallback.

Other stub files need the same treatment for consistency. The shim setters probably get names like shim and declaringType. Since behavior must not change, the existing tests should keep passing. The ones worth watching check that Enter receives the right type and arguments, and that a set DisposeBoolean suppresses the base call.